The slap-to-close check on the revolver cylinder stores the off hand in a variable named `oh`. That reads like an interjection and hides what it holds. Across the DalteNo scripts, terse or numbered local names like this should give way to names that say what they hold, so the logic is easier to follow. Behaviour must not change.

The check first confirms that the cylinder arm is unlocked, the gun is held and it is not already closing. It then takes Gun.m_hand.OtherHand into `oh` and measures that hand's distance from SlapPoint. It also takes the dot product of SlapPoint.forward with the normalized linear velocity. If the distance is under SlapDistance and the dot is above 0.3, it compares the velocity magnitude against Magnitude. Nothing here is broken. `oh` is simply cryptic, and it is read three times in a few lines. I'm renaming it to `otherHand`, which matches the OtherHand property it comes from.

I'm keeping the local rather than repeating Gun.m_hand.OtherHand inline, because that would only lengthen the expressions. The IsHeld guard before m_hand is used stays exactly as it is. The same clean-up is being applied to the other scripts. Because this is purely a rename, there is no new behaviour to test. A quick in-game slap to close the cylinder should confirm nothing moved.